The nested SpecialBattle63 helper inside UIBattleInfoBase declares its native method handles but never fills them in. Its class pointer is never registered either, so any code that reads the battle info panel's challengers, kill icon, rank or score elements through this wrapper cannot reach the game's native objects. It fails instead of returning the GameObject or Text. Other nested UI helpers such as UISchoolMainLobbyBase.Member, UINPCInfoBase.Relation2 and UIArtifactBase.Shape need the same fix. Mods that touch the special battle HUD should be able to use these properties like any other UI wrapper.

Right now SpecialBattle63 is a nested class of UIBattleInfoBase. It holds a set of static readonly IntPtr fields: one per property getter, plus NativeMethodInfoPtr_Init_Public_Virtual_New_Void_Transform_0 and NativeMethodInfoPtr__ctor_Public_Void_0. Nothing in the class assigns them, so they keep their default zero. Il2CppClassPointerStore<UIBattleInfoBase.SpecialBattle63>.NativeClassPtr is never set either. Every getter that invokes the native method through one of these pointers hands the runtime a null method, and creating or casting to this wrapper has no class pointer to work with. That is the whole problem: the declarations exist, but nothing binds them.

Static readonly fields can only be assigned in an initializer or a static constructor, so a static constructor is where the binding has to go. The constructor first resolves the nested type with IL2CPP.GetIl2CppNestedType. It uses the outer UIBattleInfoBase class pointer and the name "SpecialBattle63". The name is not top-level, so a lookup by namespace and name would not find it. The constructor then calls il2cpp_runtime_class_init on that pointer. The native class's own statics are then ready before any method is looked up or invoked.

After that, each getter pointer is resolved with IL2CPP.GetIl2CppMethod. The call takes the class pointer, false for non-generic, the native method name such as "get_goKillIcon" or "get_textScore", and the fully qualified return type. For get_battleInfo the return type is "UIBattleInfo". For the GameObject getters it is "UnityEngine.GameObject", and for the Text getters it is "UnityEngine.UI.Text". Matching on the return type string keeps the lookup unambiguous. The set I bind covers battleInfo, goGroupRoot, goChallengers, goKillIcon, textChallengersTitle, textChallengers, goRank, textRankTitle, textRank, goScore, textScoreTitle and textScore.

I could resolve pointers lazily inside each getter, but that would break from how every other nested UI wrapper is set up. Relation2, Member and Shape are all getting the same eager static-constructor pattern. Keeping one shape across these classes makes them easy to audit side by side, and it costs only one lookup per method the first time the class is touched. The ordering also matters. The outer UIBattleInfoBase class pointer must already be populated when the nested lookup runs, and that probably holds because touching the nested type goes through the outer one first. This is still worth confirming.

This constructor binds only the getters. The Init and __ctor pointers declared right above it stay unassigned here. Relation2 does resolve its Init with a "System.Void" return and a "UnityEngine.Transform" parameter, so SpecialBattle63's Init and constructor binding still need a look. Any getter whose native name differs from what I expect would leave a zero pointer and fail at call time. So the names and type strings need checking against the game's metadata, especially where a name is unusual. Other nested classes across the UI base files probably lack the same initializer and need the same treatment.

A test should load the wrapper after the runtime is up. It should assert that the class pointer for UIBattleInfoBase.SpecialBattle63 is non-zero and that each getter's method pointer resolves non-zero. On a live battle info panel, reading goKillIcon or textScore should return a usable object rather than throwing. Running the same checks over Member, Relation2 and Shape would catch any nested type that was missed.